When a player confirms an account switch, login runs twice: once straight away and again after the server answers the switch. The account should log in only once after the switch. Also, a failed login with a null or empty reply table currently crashes the error log rather than reporting the failure.

SwitchAccount does one thing in the confirmed branch: it calls client.SwitchAccount, and when the server replies, OnSwitchAccount starts a login. After the if block, though, PlayerLoginEntry also runs in every case. So a confirmed switch logs in twice, once right away on the stale account and once after the reply. The doc comment even says so. The fix is to move PlayerLoginEntry into an else branch, so it runs only when no switch happens. The handler still stays subscribed once, so a repeat call does not queue another reply handler. I update the comment to match.

The login-failure branch reads tab.Value[0][0] with no check, which throws if tab is null or has no rows. I guard it and log an empty detail in that case. A test of the transfer flow should check that the account's login count equals 2 after the switch: the guest's first login plus one after the switch, not three.